On the Prepedimento page, the "edit operation entity" dialog has to come up with the company's own state and city already selected, and pressing Aceptar has to keep that city. We need a regression test for this. Without one, a change to how the dialog fills its dropdowns could lose the entity's location and go unnoticed.

Only this test file changes. So the behaviour is probably already in place, and my job is to pin it with a test. The existing tests in this class work through SiteClient: they GET a form, POST button names, and check c.Html or the database with Scalar. I'll write the new test the same way. The seeded company sits in Monterrey, Nuevo León, which is city 1931 and state 1921. I'll load Prepedimento.aspx with IdPrepedimento=52601 and IdTipoOperacion=1, then post btnEditarEntidadOperacion to open the dialog.

At that point the state dropdown, dropEditarEntidadIdEstado, should have option 1921 selected, and the city dropdown, dropEditarEntidadIdCiudad, should have 1931 selected. A plain "contains" check is too loose, because it could match a selected option in some other select. Instead I'll use a regex that starts at the dropdown's id and uses a negative lookahead, so the match cannot run past the first closing </select>. Newlines are replaced with spaces first so `.` can cross lines. Then I'll post btnEditarEntidadAceptar and assert that the hidden field hdfEntidadOperacionIdCiudad carries value 1931. That shows Aceptar takes the city and does not drop it.